The company edit view model has become hard to read and maintain. Private names are misspelled or inconsistent, such as InitialialSearchText, Existedcompany and an IsNewCreation field written in PascalCase. A parameter named Company shares its name with the type. A synchronous method carries an Async suffix. Throwaway variables, block-bodied lambdas and a fully qualified Task type add clutter, and Country is assigned twice during an update. I want clear, conventional names and tidier code with no change in behaviour, so that the create, update and place-search flows are easier to follow and review.

This view model runs in two modes, and Init chooses between them. A Company argument sets the edit mode and stores the record in Existedcompany. Any other value, including null, sets IsNewCreation. The save path calls UpdateCompany when either Existedcompany or CompanyAzure is set and inserts otherwise. The place search relies on InitialialSearchText. That field holds the name of the place just picked, so when SearchText is then set to that name, ExecuteFindPlaceCommandAsync does not start a new search. All of this works. The problem is that the names hide what the code does, and a few spots have noise that looks like logic but isn't.

The cleanup is naming and tidying only. InitialialSearchText is misspelled and also wrong in meaning: it holds the picked place's name, not any initial text. I'll call it pickedPlaceName. Existedcompany becomes existingCompany and IsNewCreation becomes isNewCreation. That matches the camelCase of private fields such as _placeService and _latitude and sets them apart from the bindable PascalCase properties around them. UpdateCompany takes a parameter named Company, which reads as the type at every use, so it becomes company. ExecuteFindPlaceCommandAsync returns void and awaits nothing, so the Async suffix is misleading and I'll drop it. FirePlacesSearch's parameters getResult and onCancel will describe what they hold: resultTask and cancellation. The doc comments and inline comments that name Existedcompany need the same rename, or they will point at a field that no longer exists.

On tidying, I'll change the lambdas of the form res => { return res.Name; } to expression bodies. I'll also inline result2 and result3, each used once right before First(). The file already uses the short Task type elsewhere, so the System.Threading.Tasks.Task qualifiers on AddCompanie and UpdateCompanie can go. The Modifier la société manuellement string has a $ prefix but no placeholder, so I'll make it a plain literal. In UpdateCompany, Country is assigned to the record twice from the same property, so I can remove one of the two without changing what gets saved.

I'll keep the scope narrow on purpose. The same pass could reshape AddCompanie and UpdateCompanie, which repeat the openData pick logic almost word for word, into a shared helper. That would change structure, though, and make it harder to check that nothing else moved. The First() selection, the loading toast and the navigation calls stay exactly as they are. Public surface in this file, such as FindPlaceCommand, PickPlaceCommand and the bound properties, keeps its names, so no XAML binding here needs to change. The renames in this file touch only private members.

Other view models get the same treatment in this pass. There, parameters named Filters hide the Filters property inside LoadData, fields like Loadingmore are renamed, and names like temp, topics and z become meaningful. One of those renames is public: IsFilterIconIsVisibled becomes IsFilterIconVisible, and its RaisePropertyChanged string changes with it. Any XAML binding to the old name probably needs updating, and I still need to search the views for it. I'll also confirm that no other class uses the private names I'm changing here.

Since behaviour should be identical, the checks are regression checks. Opening the page with a Company shows its fields, and saving updates that same record. Opening it with null creates a new record. Picking a company from the search in create mode updates that company rather than copying it. After picking a place, setting SearchText to its name does not reopen the suggestion list, while typing three or more other characters still does. The saved Country still matches the Country property.